When DownCast on a wrapper class like Law_S gets a handle whose object is not of that type, the native call yields a null pointer. Today it still comes back as a non-null wrapper that owns nothing. Callers should get null instead, so a failed cast can be detected by checking for null.

Right now Law_S.DownCast passes whatever BribeNo680PINVOKE.Law_S_DownCast returns straight into new Law_S(..., true). The comment above it even says the result owns whatever pointer comes back. If the cast fails natively, that pointer is IntPtr.Zero, and the caller gets a live-looking Law_S around nothing. A null check on the result never fires, and the object only fails later, on use or on disposal. The fix is to keep the native result in a local cPtr and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. The pending-exception check and the return stay where they are.

The same pattern exists across many generated DownCast methods, including Law_Composite, Geom_Conic, the Visual3d and StepGeom classes, and WNT_WClass. I apply the identical fix to all of them rather than adding a validity flag on the wrapper, because null is what C# callers naturally test for. WNT_WClass uses the global::System.IntPtr form, and I keep that. A test should pin down two cases: a DownCast of an unrelated Standard_Transient returns null, and a DownCast of a real instance still returns a usable object.